The rectangle type that holds the court texture's UV bounds has a name and fields that only make sense for UVs, yet the same type also holds animation event ranges and screen rectangles used in hit tests. Several Scalar helpers also have short, unclear names, and some values reach float through a call whose name says nothing about the conversion. Readers cannot tell what these calls do. I want the rectangle and the fixed-point helpers to have plain, consistent names across the scene, animation and player code, with no change in behaviour.

In CourtScene, TextureSettings, CurrentCamera and CurrentRig are all BoundsRect. The texture setup writes UMin, UMax, VMin and VMax, each shifted by half a texel: 0.5/width and 1 + 0.5/width on one axis, 0.5/height and 1 + 0.5/height on the other. The same type is used as MotionState.Events and as the Scre rectangle in AiController, where its copy, clear and contains methods are called cyz, cza and czb. U/V field names do not fit a screen rectangle, and those method names hide plain operations. I will rename the type to a general rectangle and map the fields by position: UMin to Left, UMax to Right, VMin to Top, VMax to Bottom. Each assignment keeps the value it has now, so the sampling offset stays the same.

Float conversion needs the same cleanup. Elsewhere, Scalar values become floats through cmm, and the net-post scale calls Value() on BoardWidthRight and BoardWidthLeft. I will call the conversion ToFloat everywhere, so the net width ratio becomes (right + 10) / (left + 10) written with ToFloat, computed exactly as before. Tuning already has a static ToFloat, used for the post x position with AltBaseScale or BaseDelay. Keeping both would leave two different conversions under one name and make call sites ambiguous to read. I will move that static helper to cmz, probably temporarily until its purpose is clear, rather than give it a guessed meaningful name. The Tuning constants and helpers used nearby get descriptive names: gwc becomes Zero, gwd One, gwi Epsilon, gwe Hundredth, and cmp Percent. MathUtil's clp, clk and cle become Lerp, Pow and Clamp.

This is a pure rename, so every reference across the project has to move together. That covers MotionState, the camera code in the other CourtScene part, AiController, and any other user of BoundsRect or the old helper names, which I still need to search for. I should check that no other ToFloat overload conflicts with the new instance method.

The main check is that everything compiles and that no value changes. A useful test pins the texture bounds for a known size, for example 1024 wide giving Left 0.000488 and Right 1.000488. It should also cover the net scale ratio with Flags set, and a rectangle Contains check on points inside and outside the rectangle.